Storing the clock time to a device can end with the wrong result. If the device task finishes inside its own Start call, the Done result that StoreTimeFinished records gets overwritten with Active afterwards. The store task then never appears finished to whatever waits on it. It should report its real outcome.

At present this method creates the StoreClockTime device task and subscribes StoreTimeFinished to its Update event. It calls Start and only then sets _Result to TaskResult.Active. The comment assumes the result changes later, once StoreDateFinished or StoreTimeFinished reports Done. That assumption fails when the device task completes synchronously: the handler fires during Start and sets the final result, and then the line after Start overwrites it with Active. I could guard the later assignment with a check of the current value. Simply moving the Active assignment before Start is cleaner, because any update raised during Start then wins naturally.

The password task's read start has the same ordering and needs the same fix, with InProcess set before _ReadTask.Start. The date path probably deserves a look for the same pattern. A test should run the store with a device task that completes immediately and assert that the outcome is the one the finish handler set, not Active.